The warrior's B-type attack state raises HP-refresh events using bare numbers (11, 24, 25) for the event group and event id. Nobody reading it can tell which UI update fires. It also breaks silently if the event numbering shifts. The calls should name their targets instead.

Right now, after UpdateUIDamage, PC_State_BTypeAttack_Warrior registers an event through EventManager.instance.CreateEventRegister with raw integers. For a player-controlled character (not con.isAutoChar) it sends 11/24. For an auto character in a STORY stage it sends 11/25. In both cases the event carries this.gameObject as its param. From the surrounding code these are evidently the in-game HP refreshes for the main user info and the sub slot. I want to express them as EventManager.Event.InGame and the InGameManager.InGameEvent values SetUserInfoHP and SetUserInfoHP_Sub.

Before swapping, I need to confirm that EventManager.Event.InGame really is 11 and that the two InGameEvent entries really are 24 and 25. If not, HP bars would stop updating without any error. I'm keeping the (int) cast on the event id because CreateEventRegister probably takes an int there. The branching, the STORY check and the param stay exactly as they are. Other attack states probably use the same literals and deserve a look, but this change is limited to this file. A quick check should be that hitting the warrior still refreshes the main HP bar, and the sub HP bar for auto characters in story mode.